Every test class that runs against the in-process stub server repeats the same setup. Each one carries the xUnit collection attribute, keeps its own StubServer field, and assigns it in the constructor. Each one also writes out the service-client credentials, "service-client" and "service-secret", together with the stub's "/auth/" URL wherever it needs an authenticated SDK client. This is spread across the tenancy, access, redlining, redlining-service and client-auth test suites. It makes the suites noisy and means a change to the stub's credentials or auth path has to be repeated everywhere. I want that shared setup and the service-client authentication to be defined once and reused by all of these test classes.

TenancyTests today is marked with [Collection(StubServerCollection.Name)], takes a StubServer in its constructor and stores it in _stub. It builds URLs from _stub.BaseUrl. For the admin client it calls UseClientCredentials("service-client", "service-secret", audience, _stub.BaseUrl + "/auth/"). The other stub-backed suites repeat that same pattern. TenantInfoProviderTests builds a ClientCredentialsAuthenticator directly with the same literals. The duplication isn't a bug, but the credentials and auth endpoint belong to the stub, not to each test.

My plan is a StubServerTests base class that takes the StubServer, exposes it as Stub, and carries the collection attribute so derived classes stay in the shared fixture. I'll give the stub a ServiceClient(audience) method that returns an authenticator configured with its own client id, secret and auth URL. Tests then call UseAuthenticator(Stub.ServiceClient(audience)) rather than UseClientCredentials with literals. I still need to confirm that xUnit honours a collection attribute inherited from a base class. If it doesn't, each class still needs the attribute. Without it the fixture wouldn't be injected and the constructors would fail.

Not everything moves. The anonymous public read in the tenancy test keeps its unauthenticated client, and the username/password flow in AccessTests stays explicit. Only the BaseUrl references change there, because that is a different identity. The Auth0Domain in tenant creation still uses Stub.BaseUrl + "/auth/". RedliningServiceTests keeps the client id and secret in its app settings, because the service under test reads them from configuration. Files that no longer build authenticators directly can drop the Authentication using. The existing tests serve as the check: they should pass unchanged in behaviour, including the assertion that the public read sends no Authorization header.